The installer's handling of the updater package needs tests, and the test host gets in the way. Every message box is dismissed with OK, so tests cannot check what happens when a user declines a prompt. When a wait times out, the error gives no hint about what state the installer was in. Tests should be able to choose the answer to prompts and get useful timeout messages.

Today the test host closes every message box it intercepts by setting `DialogResult.OK` and closing it. For a box shown by a worker thread, it does this on that thread through `BeginInvoke`. Any branch that runs only on No or Cancel therefore never executes under test. `WaitFor` polls the condition through `Run`, and past the deadline it throws a bare "The condition was not met in time." That is poor to debug when the wait is on something like the updater service appearing after the MSI runs. The install step now hands the package to msiexec with `/i` and a quoted path, and the uninstall also quotes the path, so I want tests that reach those paths and say clearly why they stall.

I'll add a static `Answer` that the close delegate reads in place of the hard-coded OK. Per-test setup resets it to `DialogResult.OK` next to clearing `OnDialog`, so the old behaviour stays the default and one test's answer does not leak into the next. I'm not routing message boxes through `OnDialog`, because that hook is documented for the other dialogs. The delegate reads `Answer` when the close runs, so a test must set it before triggering the prompt. `WaitFor` gains an optional `explain` callback, evaluated through `Run` so it can read UI state on the right thread, and its text is appended to the timeout message. Tests should pin that an unset answer still means OK, that a chosen answer reaches the code behind the prompt, and that a timeout message carries the explanation.